On the Receive Goods In screen, the quantity typed into a line of the not-yet-received grid can land on the wrong line. The user clicks into a line's received-today cell and starts typing, but the current cell gets moved out from under the edit, so the number goes to another line, or the typed line is left blank. This shows up when the lines are not filled in top-down order. Each line should keep exactly what was typed into it. The delivery note and stock on hand must then match what the user entered.

The existing test for receiving goods never goes through the grid. It builds a one-line order, then sets ReceivedToday straight on the first row of the DataView behind dataGridViewBase_NotYetReceived. Because of that, it says nothing about what happens when a user actually types into the grid, which is where the fault is. The grid class already overrides OnMouseDown and OnLeave, the latter calling LeaveEmptyEdit, but it passes OnEnter through untouched.

I think the cause is a platform difference. On Mono, Enter is raised on the grid a second time when its own editing control takes the focus as an edit begins. .NET raises Enter only when focus first comes into the grid. A screen probably handles the grid's Enter to put the current cell somewhere sensible. If so, that handler runs again in the middle of BeginEdit and moves the current cell away from the line the user clicked. The keystroke that started the edit then belongs to a different row. Starting on the second line and then going back to the first is exactly the order that shows it up.

I could guard each screen's Enter handler, or stop those screens from relying on Enter at all. But the grid is shared, and any screen with such a handler would have the same trouble. It is cleaner to make the grid behave as .NET does. I will override OnEnter and call the base only when the grid does not already contain the focus. Once focus is inside, an Enter caused by the grid's own editing control is swallowed. An edge case still needs a look: when focus arrives from outside, ContainsFocus must still be false at the moment OnEnter runs. Otherwise the screen's handler would never fire for a genuine entry. The test's Focus() call before the first edit exercises that path on the first pass of the loop.

The screen code itself should not need to change. LeaveEmptyEdit in OnLeave stays as it is.

The test has to reproduce the real sequence. I will give the order a second line on the same stock, with quantities 40 and 4, and save it through Payables.SetPurchaseOrderDataSet so both lines exist when the screen loads them. Then I will type into line 1 first and line 0 second. Each time I focus the grid, set CurrentCell to that line's ReceivedToday cell and call BeginEdit(true). I assert that CurrentCellAddress.Y is still the line I chose before writing into EditingControl. That assertion is the one that fails when the cell gets moved. After EndEdit, the rest of the flow stays: the supplier delivery note number, HandleAccept, and the order becoming Completed. I will add checks that the delivery note's lines, ordered by purchase order line, carry 40 and 4, and that the stock's OnHand reads 44. The delivery note edit screen should now show two lines instead of one.